The workbook round-trip test checks many features of WorkbookFeatures.xlsx (shared strings, formats, merged regions, defined names, formulas, conditional formats, validation, hyperlinks, comments), but it never checks worksheet tables. A table loaded from the file, or written back out on save, could be lost or changed without the test failing. It should verify that the table's name, range and column headers survive loading and re-saving.

AssertFeatures runs on the workbook loaded from WorkbookFeatures.xlsx and, judging by the path built right after the first call, probably again on the saved features.xlsx. It asserts a single named reference "Weights", then counts the conditional formats and data validation rules, but says nothing about tables. I am assuming the test data file contains one table called "Stock" spanning A8:B9 with headers "Part" and "Qty". I need to confirm that against the file before relying on it. If the file does not have that table yet, it has to be added too.

Because AssertFeatures is shared, adding checks there covers both the load and the re-save with no new test method. I use Assert.Single on sheet.Tables, so a duplicated or dropped table fails the test. I check WholeTableRegion as a string to pin the exact range, including the header row. I compare the column names as an ordered array, which catches lost header text and reordering. I also update the comment that lists the file's contents to mention the table, so it keeps matching the asserts.